The code that launches the updater builds its argument string in a local variable named just `a`, which says nothing about what it holds. It should get a descriptive name as part of a wider cleanup of cryptic local names, and the updater's launch behaviour must stay exactly the same.

When an update is found, this code splits `Forms.Application.ExecutablePath` on backslashes to get the executable's file name. It then builds one quoted string from three parts joined by "@": the base directory, that file name, and `versionData.update_exp`. It passes this string to `Process.Start` for UpdateApplication.exe in `UpdateApplicationTemp`. The string lives in a local called `a`, so a reader has to trace how it is used to learn that it is the updater's command-line argument. The same cleanup renames `i1`, `i2` and `str2` in other views.

I'm renaming `a` to `arguments`, which matches the parameter of `Process.Start` that it fills. The concatenation, the quoting and the "@" separators stay exactly as they are, because the updater probably parses that format. I'm also leaving the path splitting alone, since reworking it could change the file name that gets passed. A check worth keeping is that the updater still receives the same argument string.